The HTML compliance report builds its visible text and its links from enum values by calling ToString or Convert.ToString on them. This covers test results, test case names, AMS names and statuses, the selected certification and port check results. We want every such place to show the enum member's declared name, and to do it the same way everywhere. The test-case name also serves as the dictionary key for each test case's HTML location and as the "#" anchor in the trace hyperlinks. If the writer and the reader of that name ever produce different text, the trace links break without any error.

Right now this report file turns enums into text with plain ToString, or with Convert.ToString in the result column. In the summary table the result column is built from Convert.ToString on TestResultObject.TestResult. In the detailed compliance table the code calls HTML_Location_SelectedTestCases.TryGetValue with TestCaseEnum.ToString(). The "(Click to View Protocol Trace)" hrefs end in "#" plus TestCaseEnum.ToString(), once with a plain cmd path and once with "../" in front. TName is taken from TestCaseEnum.ToString(), and the AMS table fills its name and status cells from AMSName.ToString() and AMSStatus.ToString().

The weak point is that the enum name is doing two jobs at once: display text and an identifier. Another file adds to HTML_Location_SelectedTestCases with the test case enum name as the key. This file looks that key up again and also uses the same name as a fragment in an href. Those three places only agree because each one separately calls ToString. I want one helper, DeclaredName(), that always gives the member name as it is declared. Every writer and every reader of these strings should go through it, so the key, the lookup and the anchor cannot drift apart.

I considered Enum.GetName at each call site, but that repeats the same cast-and-lookup logic many times, and the choice of what to do for an undefined value would still be scattered. nameof does not help because these are runtime values. Switching to a description-attribute lookup would change the text users see in the report, and that is not the goal. A single extension keeps each call site short and puts the rule in one place.

The change has to be made everywhere at once, not only here. The Add and ContainsKey on HTML_Location_SelectedTestCases in the file that writes the per-test-case HTML must use the same helper as the TryGetValue here. Otherwise every lookup misses and runTimeCaseReport comes back null. The same goes for the certification title, the other AMS table, the NotDone result string, the PDO status column, the VBUS result columns and the TBT message text. I still need to check that the anchor names inside the per-test-case HTML pages are written with the same function, since the "#" fragment here must match them.

There are edge cases. Some values may not match a declared member, for example a cast number like the 463 and 464 comparisons elsewhere, or a combined flags value. For those, the helper needs a defined fallback, probably the numeric text, so that it never throws in the middle of a report. One comment says Convert.ToString is used so that a null status gives an empty cell. I need to check whether Status and TestResult are plain enums or nullable before calling the helper on them. With a nullable, calling it directly would change that behaviour. The AMS index, start, stop and child-count columns are numbers, not enums, so they keep ToString.

A test should check three things. The result column shows the declared member name for each TestResult. A test case added to HTML_Location_SelectedTestCases by the writer is found by the detailed table's TryGetValue. The generated href fragment equals the key used when writing that test case's page, for both the plain path and the "../" path. It should also pin down the helper's output for a value outside the declared members, and for AMSName and AMSStatus, so that any future change to how the text is produced shows up as a failing assertion rather than a broken link.